Changing vehicle with no previous vehicle throws a null reference exception, because ChangeVehicle reads the old vehicle's registration straight away. It should behave as if the old vehicle simply had no registration: skip the odometer update and write the single-vehicle "Vehicle changed to …" note. Separately, in the rest evaluation, the sleeper-berth branch that uses the older rest's sleeper end time is entered based on the latest rest period, not the older one. It should be entered based on the older rest. Otherwise the combination-rest result can be wrong.

ChangeVehicle currently dereferences oldVehicle.Registration twice. The first time is in the guard before _vehicleManager.UpdateVehicleOdo. The second is when choosing between the single-vehicle and from/to message formats. Its doc comment even warns that oldVehicle must not be null. A caller with no prior vehicle, probably the first vehicle selected on a device, therefore crashes. The sensible semantics already exist for the empty-registration case. There we skip the odometer update and produce "Vehicle changed to {0} ({1})". So I'm folding null into that case by adding an oldVehicle null check to both conditions, with short-circuiting so Registration is never read on null. The alternative is forcing callers to pass an empty VehicleModel. That spreads the burden and still leaves the trap, so I'll make the method tolerant and rewrite the summary to say a null oldVehicle is treated like one with no registration. The note about the saved vehicle id coming from _vehicleManager.CurrentVehicle stays as is. newVehicle is still dereferenced unconditionally in the messages, so it must remain non-null. That is unchanged.

In the rest check around the sleeper-berth logic, the else-if tests olderRestResults.IsRequiredSleeperBerth || latestRestResults.ContainsRequiredSleeperBerth. The body then uses olderRestResults.RequiredSleeperEndTime and SleeperEndtimeEntryModel. Mixing latest into that condition looks like a copy slip. If only the latest rest contains a required sleeper berth, we'd read sleeper end-time data from the older rest that may not be populated. The condition should test olderRestResults.ContainsRequiredSleeperBerth so it matches what the body consumes.

Tests should cover ChangeVehicle with a null oldVehicle. They should assert no exception, no UpdateVehicleOdo call, and the single-vehicle message. They should also keep an empty-registration case and a normal from/to case. For the rest logic, I want two cases. In one, the older rest contains a required sleeper berth and the latest meets combination rest; this should take the sleeper branch with the older end time. In the other, only the latest rest contains one; this should no longer take that branch.